The `Mode` property on the PClient connection type can be set but not read. Callers that want to learn the current mode, for example to check it or to put it back after changing it temporarily, have no way to do so through this interop declaration. `Mode` should be readable as well as writable, using the same dispatch id it already has. This applies both on the class and on the interface it implements, so code typed against either one can read it.

Right now `Mode` on the class is declared with only a setter, marked `InternalCall` and carrying DispId 1610743816. The matching interface declaration in the other file is also set-only. `ConnectInfo`, just above it, already has both a getter and a setter on the same DispId, and `Status` has a getter. So a readable property on this interface is nothing unusual. `Mode` simply lacks the accessor. The fix is to add a `get` with the same `MethodImpl(InternalCall)` and `DispId(1610743816)` attributes and leave the setter's `[param: In]` untouched.

I put the getter on the existing property rather than adding a separate read method. That keeps one dispatch id for the property, as COM property get/put pairs expect.

The class and the interface have to change together. Otherwise the `virtual extern` class member won't line up with the interface it implements, and callers going through the interface still couldn't read `Mode`.

One thing to keep in mind: the underlying COM object has to actually support a property-get on that dispatch id. If it doesn't, a read will fail at runtime even though the code compiles. That still needs a check against the component's type library.

A test should assign a mode, read it back, and expect the same value. It should do this through both the class and the interface.